If the main window is closed while an order board refresh (the 조회/inquiry) is still running in the background, an error message pops up once the query finishes. Closing the window mid-refresh should end quietly, with no error dialog.

Pressing cmdInq on the order board starts a background worker. Its completion handlers, worker_RunWorkerCompleted4 and worker_RunWorkerCompleted5, hide textBox1 and fill the grid inside a try block. If the user closes and disposes the main window before the query ends, the handlers still run. The grid's columns are gone by then, so filling it fails. The catch block then probably shows the failure in a message box, which means the user sees an error after the window has already closed. A handler that finishes after the form is disposed has nothing to fill and no place to report to. So the simplest fix is to return early when IsDisposed is true, before the try block. Making the catch path tolerate every disposed control would be more work and still mean nothing useful.

The test opens the board through OpenBoard and clicks cmdInq. It then closes and disposes the main SUBPRJ window and pumps Application.DoEvents for about two seconds so the worker's completion can run. It asserts that Messages captured nothing. The test should pin down that no dialog appears at all. I should also check whether other worker completion handlers in the project need the same guard.